The admin-deletion page still reads its settings through clsSettingXML's get__dcXMLValue accessor. Other master pages are moving to read through _dcXMLValue instead, and this page should match them. Having two ways to read the same settings invites drift and can break the build once the old accessor goes away. The page should work exactly as it does today, reading the same keys.

This page reads three settings through clsSettingXML.get__dcXMLValue. For the 一般使用者 competence it reads ADM_DairiShinseiSyainMaster and compares it with "ON". After the delete it reads OGMGaikinAdd to decide whether to run the paired 外勤/外勤MDRT delete. It also reads MASTER_PAGEMAX and passes it to Integer.Parse to cap how many rows are deleted. The related delete and register pages make the same switch to _dcXMLValue, and the login lookup moves from get__dc_loginADM to _dc_loginADM. So the goal is one way to reach the settings, not a change in behaviour. I will point each call at _dcXMLValue and leave everything else alone: the same keys, the same .Equals("ON") checks, and the same Integer.Parse, which still throws on a non-integer value. I will not keep the get__ form as a thin wrapper, because that would keep both access paths alive. The unclear double-underscore name gives no reason to keep it.

Other pages outside this set may still call the old accessors, so I still need to search the project for them. A test should show that the page behaves exactly as before. Turning ADM_DairiShinseiSyainMaster and OGMGaikinAdd on and off should give the same competence result and the same paired-delete behaviour. MASTER_PAGEMAX should still cap the deletion count.